The test fixture seeds its own station rows into MV2JSTAZ after building GiornaleDiBordo.sdf. This hides whether the schema scripts supply the fixed lists the screens offer. Tests should run against the databases exactly as the schema scripts build them, so gaps in those scripts show up.

Right now the setup creates GiornaleDiBordoFlussi.sdf and GiornaleDiBordo.sdf from their schema scripts and inserts the vessel into MV2JANAG. It then loops over "102", "202", "302" and "402" and inserts each into MV2JSTAZ, with CODICE_SAC taken from the first character. Because of that, any test reading stations passes whether or not the schema script provides them. It also clashes with the new test of fixed lists, whose point is that those lists come from the schema. If the schema script does seed stations, and probably should, this insert would duplicate them or fail on a key.

So I drop the station loop and keep the MV2JANAG row, which is per-vessel test data rather than a fixed list. I still need to check that tests reading MV2JSTAZ or those station codes work against the schema's own rows. A test should pin down that the station list is present straight after the databases are created.